In the attribute editor, clicking the up arrow on a String attribute's Max length box should add one to the length and raise the Default value box's maximum length while the Max length box itself stays in place. Today the form appears to rebuild its controls instead, which interrupts the click.

TextBoxEditController folds lines, masked and maxLength into ControlSettings. Probably the form compares these settings when it collects controllers anew after a change and rebuilds the controls when they differ. So each change to Max length makes the default-value controller look different, and the rebuild seems to dispose the NumericUpDown while its spinner is still handling the mouse. maxLength is not really a structural setting, because TextBox.MaxLength can change on a live box. So I drop it from ControlSettings and keep lines and masked, which do decide what kind of box gets built. The field can no longer be readonly. I also override TakeOver so that the existing controller copies maxLength from the newly collected one and sets it on the existing textBox. I still need to check where TakeOver is called, to be sure it runs whenever ControlSettings match.

The test should simulate the mouse down and up on the spinner. It should then check three things: the number box is not disposed, the attribute's Length went up by one, and the Default value box's MaxLength matches the new length.